Two test classes each build the same "Bâtiment" work list (Porte with its Cassée child, plus Fenêtre) by hand, and the copies have already drifted. Tests that need a work list should get one identical fixture from one shared place, so they stay consistent.

Today the survey tests have a private static SeedWorkList that creates the "wl" list with Porte (a Categorie), its CheckBox child Cassée, and a top-level Fenêtre. The visit tests' SeedVisit repeats the first three calls inline, but without Fenêtre, and then passes the literal "wl" to CreateTour. I want one public static SeedWorkList in the shared test helper class, next to Answer, Send, WaitFor and Count. It returns the list id, so SeedVisit can call CreateTour with SeedWorkList() instead of a hard-coded string. I prefer this to making the survey test's private method visible, because that would tie one test class to another.

The helper calls .Wait() on the manager calls, so the helper file probably needs System.Reactive.Linq if those return observables. I still need to check how both test classes reach the helper without qualifying it, probably through a static import or a base class. The visit fixture gains Fenêtre, so its tests must not assert exact element counts or positions that assumed only Porte and Cassée. The existing survey and visit tests passing unchanged is the check.